TouchAttack carries its own private copy of the "look up a function on a Lua table and call it with the table and an argument" logic. CNJoystick has the same logic. Keep one shared implementation so the two components cannot drift apart in how they invoke Lua handlers.

Today TouchAttack has a private CallLua(name, Vector3). It fetches luaTable.Get<LuaFunction>(name) and skips the call when the table or the name is null. When a function is found, it calls it with the table as first argument and the vector second, then disposes the function. CNJoystick already has a static CallLua(LuaTable, string, object) with the same null guards and the same tbl[key](tbl, arg) contract. Because that one is private to CNJoystick, TouchAttack cannot call it. I'll make CNJoystick's version internal and point TouchAttack's move and down paths at it, passing luaTable, moveName or downName, and dir or hit.point. I'm not pulling the helper out into a new utility class, because one existing owner with internal visibility is enough.

The Vector3 will now be boxed to object. That should reach Lua the same way, but it needs checking. The helper's body below its f != null check, including whether it still disposes f, also needs a look. A test should confirm that registered handlers receive (table, vector), and that a null table, a null name or a missing key is a silent no-op.